Stock quantities and prices read from the API come out wrong on devices whose culture uses a dot as the decimal separator. "12.5" gets misread, or reads as 0, so sales can be refused for lack of stock. Parsing should give the same value on every device.

In the stock check, the response body has every dot swapped for a comma, and `double.TryParse` then reads it with the device's current culture. A Turkish-style culture reads "12,5" as 12.5. A dot-decimal culture reads the comma as a group separator and probably gets 125, or fails and falls back to 0. Because 0 looks the same as real zero stock, the sale is refused.

I keep the dot-to-comma swap and the existing fallback to 0. The parse itself gets an explicit `NumberFormatInfo` with "," as the decimal separator and `NumberStyles.Float`, so the device culture no longer matters. The same pattern repeats in the other pages that read prices and quantities, so all of them need the same fix, along with the comments that described culture dependence. Tests should pin "12.5" to 12.5 under both a comma culture and a dot culture, and an unparsable body to 0.